Monthly results on the cooling results component, fQ_I_x, fQ_x and fQ_x_aux, are plain float arrays that start out null. Other modules already carry monthly series as a shared monthly-value type. These results should use that type and be ready to use when the component is created.

Today P7ResultsComponent has three auto-properties typed float[] with no initializer, so each stays null until a caller assigns an array. The length and month mapping are left to convention. The same pattern is being replaced across P10, P6 and P3 with P0MonthlyValue from P0GeneralModel, each initialized inline to a new instance. I follow that for consistency rather than pre-allocating a float array of a fixed size. The shared type probably carries its own month layout, and any future annual aggregation can live there. I add the P0GeneralModel using and initialize all three properties inline so nothing starts null.

AddUp still throws NotImplementedException. I leave it alone here, since this class is not moved onto P0ResultsBaseClass. Any calculator code that indexes or assigns float arrays to these properties has to be updated and still needs a look. A test should check that a new component has non-null fQ_I_x, fQ_x and fQ_x_aux, and that serialization still round-trips.